When the project explorer receives the update message, it relayouts the current structures and work planes controls directly on whatever thread delivered the message. If that thread is not the UI thread that owns those controls, the relayout fails with a cross-thread access error or misbehaves. The update should work from any thread and still relayout both controls whenever they exist.

Right now the MessageUpdateProjectExplorer case reads Utils.CurrentStructuresControl and Utils.CurrentWorkPlanesControl, and if each is non-null it calls UpdateLayout on it right away. The comment even says this case does not go through the dispatcher. UpdateLayout is a WPF call that must run on the owning dispatcher's thread, so a message from a background thread can throw. The fix is to check each control's Dispatcher.CheckAccess(). If I'm already on the right thread, I call UpdateLayout inline. Otherwise I use Dispatcher.Invoke with an Action that calls it. I use Invoke rather than BeginInvoke so the handler keeps its current synchronous behaviour: the layout is done when the handler returns.

I read each static into a local before the null check and capture that local in the lambda. That way, if Utils swaps or clears the control in between, the closure does not see a different or null control. The two controls are handled separately, each on its own Dispatcher, because they could in principle belong to different threads. I'll update the comment to match. One thing to watch is deadlock: a synchronous Invoke from a thread the UI thread is blocked on would hang. That's probably fine, but the callers still need a look. A test should send the message from a non-UI thread and check that both controls relayout without an exception. It should also check the same-thread path still runs inline, and that a null control is skipped.